When a class declares operators, the method names recorded for them are often wrong. A conversion such as `explicit operator bool() const` is stored as `bool`, and a call operator such as `int operator()(int a, int b)` is stored as `operator` with no parameters. As a result, lookups by operator name and parameter count fail. Operator methods should be recorded under their full operator name with the correct parameter count. A type should also be able to report whether it declares constructors, whether it has a bool conversion, and whether it is a fundamental type.

Right now `GetDeclaredMethodName` takes the qualified identifier that ends just before the first `(`. It only falls back to searching for `operator` when that identifier is empty. That fallback works for symbolic operators like `operator==`, because the character before the paren is not part of an identifier. It breaks in two cases. For a conversion operator, the identifier before the paren is the target type, so `bool` wins. For `operator()`, the first paren belongs to the operator itself, so the name comes out as plain `operator`. `GetDeclaredParameterCount` has the same flaw: it opens the first `(` it finds, so for `operator()` it counts the empty pair and always reports zero.

I'll reverse the priority. First I look for `operator` as a whole word in the text before the first paren, using `TextUtil.IndexOfWord`, so an identifier that merely contains those letters doesn't trigger this path. If nothing but whitespace sits between `operator` and that paren, this is the call operator. In that case I skip past the matching `)` and use the next `(` as the real parameter list, returning an empty name if none exists. The name is the text from `operator` up to the parameter paren with spaces removed, which yields `operator==`, `operatorbool` and `operator()`. Ordinary methods keep the existing identifier path. The parameter counter then reuses the computed name to find where the parameter list starts, stepping past `operator()` so it opens the second paren.

With the names fixed, I can add small queries on the type entry. `HasConstructors` checks for a method named after the type. `HasBoolConversion` checks for `operatorbool`. `IsPrimitive` checks the fundamental-type category. A test should convert `operator==`, `explicit operator bool()` and `operator()(int, int)`, then check that they are found with one, zero and two parameters. It should also check that the constructor flag flips only after a constructor declaration is added.